When an 8400 or 9400 drive is selected, the oscilloscope does not open the tool for that drive's family, because GetTargetPlatform never names "D8400" or "D9400". Users need the tool for the drive's own family, so that it fits and works with that drive.

Today GetTargetPlatform asks I500EncodedTypeEquator.Isi500 first, and then presumably the i700 and i900 equators, to pick a platform name. Nothing in it recognises the 8400 or 9400 families, so those drives probably fall through to some other result and the wrong tool is created. Those families have no equator like the i500 one, but the device application strategies already tell them apart by the prefix of the encoded type, "E84" or "E94". I will do the same: look up the IDescriptionManager service, take the description's Identity.EncodedType, and compare its prefix without regard to case. I put these checks ahead of the existing ones so that the families are matched first.

Edge cases: the object may not be an IDevice, the service may be missing, or the description or identity may be null. Each of these must yield a null encoded type and fall through to the old checks, so I use null-conditional access throughout. The test should load the simulated drive, set its encoded type to "E84AVSCE", and then assert that CreateTool gives a tool with TargetPlatformName "D8400" whose ContextObject is that same device.